When saving solek/manpik parameters, an edit that fails to apply (the user sees an error box) is still followed by the write, so a half-applied entry can be saved. Also, once the add limit is hit and "הוספה אסורה" appears, the add code keeps running on the stale array. Either failure should stop the save or add and leave the screen showing consistent data.

Today `GetChangedParamSolekManpik` wraps its work in a try/catch that only shows `ex.Message`, so its caller cannot tell that anything went wrong. The save path calls it to merge the on-screen entry into `PSM`, then loads `PSM` if it is null and goes on to the write anyway, so whatever was merged before the exception is probably written. The add path has a related gap: when the limit is reached it shows the message and calls `SetDataParamSolekManpik`, but since nothing returns, the code after that block still runs on the array as it was, as the existing comment itself says.

I keep `GetChangedParamSolekManpik` void and record failure in a `changeFailed` field. I reset it at the start of every call so an earlier error cannot block a later save, and set it only in the catch. The save handler checks it right after the call, reloads the screen and returns before the write. In the add-limit branch I return after the reload and fix the comment. The sibling add-limit branches for Leumicard and Cal get the same return. I still need to check whether `SetDataParamSolekManpik` shows stored data or the partly changed `PSM`. Tests should confirm that a failing edit writes nothing and that a blocked add changes nothing.